In the MQTT dialog code, several local string variables are still called plain `str` or `text`. This happens in the JSON file-load handler, in the loop that builds tree nodes from array elements, and in the two name-checking routines `CheckName` and `CheckMetricName`. In these long methods the names say nothing about what the string holds, so readers have to trace each use to tell a generated element name from a node name or from loaded file content. I would like these locals renamed to say what they hold, with no change in behaviour.

Four places in this dialog use a vague local name. The file-load handler reads the chosen file into `text`. It compares the length with `txtJSON.MaxLength`, and if the text is longer it asks the user before cutting it with `Substring`, then assigns it to `txtJSON.Text`. The array-walking method builds `str` as either "MetricN" (1-based, for SparkPlugB) or "[N]" (0-based, otherwise). It then passes `str` to many `parent.Nodes.Add` calls and to `AddFixedArray` as the key of a `KeyValuePair`. `CheckName` and `CheckMetricName` each read `node.Cells[1].Value` into `str`. They run it through `IncrementName` and fall back to the default name when it is empty or too long: over 255 by `Payload.CalcString`, or over 255 UTF-8 bytes for metrics.

Nothing is broken. The need is only readability. In the array method, `str` is used a long way from where it is declared. A reader in the middle of the branch for a nested `JArray` or a `JObject` cannot tell that it is the generated element name without scrolling back. `text` next to `txtJSON.Text` is easy to confuse, and `str` in the check methods hides that it is the node's display name.

I'll use `jsonText` for the loaded file, `elementName` for the generated array label, and `nodeName` in both check methods. I thought about going further: pulling the name format into a helper, or folding the many near-identical `Nodes.Add` branches together. Those would change structure and carry real risk in a method full of SparkPlugB and payload special cases. A plain rename keeps the task narrow and makes review easy. I'll also leave the existing comments as they are, since they describe behaviour and not variable names.

Scope is what matters here. Each variable is local to its method, so no other member or file refers to it. Still, I need to catch every use in each method. A missed use of `str` would either fail to compile or, worse, bind to some other `str` in scope. I'll check that no other local or field called `elementName`, `nodeName` or `jsonText` already exists in those methods. That includes the loop body, because nested blocks in C# cannot shadow an outer local. The array method declares `elementName` inside the loop next to `nodeArray` and `nodeObj`, and those names don't clash.

All the edge cases stay exactly as they are. The truncate prompt still fires only when the length is strictly greater than `MaxLength`. The Metric numbering stays `i + 1` and the bracket numbering stays `i`. The fallback conditions stay `> 255` under their own measures. Only identifiers change, and every expression and comparison keeps its form.

Since behaviour does not change, tests should confirm that it stays the same and need no new cases. The useful checks are these. Load a file longer than `txtJSON.MaxLength` and check that both the prompt and the truncation still happen. Load an array under SparkPlugB and under payload mode and check that the elements come out named "Metric1…" and "[0]…". Check that a nested array is still keyed by its generated name. Give a node an empty name, and a name over the 255 limit, and check that it falls back to the incremented default. If existing tests cover these paths, they should pass unchanged. A successful build is the main signal that the rename is complete.